Two display and reading problems need to be caught by tests. A report's numbers should read from XML the same way whatever the machine's culture is. Today a dot-decimal machine such as en-US can misread them. The owner table should also show a short Q006_1 description in full, but today that cell comes out empty. The tests should guard both behaviours so they don't come back.

Today SetFromXMLString turns dots into commas and parses with the current culture. Under a Ukrainian culture "12.5" reads correctly. Under en-US the comma probably acts as a group separator and the value comes out wrong. The fix parses with the invariant culture after turning commas into dots. So I extend the existing theory rather than write a new one. After the Ukrainian checks, it switches CurrentCulture to en-US, reads the same string again and expects the same double. That covers every InlineData case, including the empty string, which should still give double.MinValue. I rename the test to say it checks both cultures. Changing the thread culture in the middle of a test could leak into other tests, so I still need to check how this class sets and restores culture.

For the owner table, GetTableViewCellData only returns text for Q006_1 when it is longer than 50 characters. Anything shorter falls through to the final empty return. The fix returns the value unchanged in that case, and does the same for Q006_2. In the test I check a short "Опис" comes back whole, and that 51 characters come back as the first 50 followed by "...".